When a tank is boosted to a higher level, the upgrade panel shows green "+N" gains next to the health and damage values. These gains do not reflect the tank the player is actually looking at. They are worked out from generic base values, so the preview can disagree with the real stats the player gets after the boost. Both places in the panel that refresh the text after a boost need to show the real per-level increase in HP and bullet damage for the player's own tank type, so players can trust the upgrade numbers.

After a boost, the panel builds the two green suffixes in the same way in two places. It bumps curTankLV, then computes GetAdditionValue(curTankLV, base) minus GetAdditionValue(curTankLV - CurrentBoostLV, base) and formats the result with "N0". The base passed in is healthNum for HP and dameNum for damage. Those fields are probably generic or stale values, not the stats of the player's tank variant. That would explain why the shown increase drifts from what the tank really gains. The player's actual variant is already held as childTankTypeForThisPlayer, and it carries HP and bulletDamage.

The fix is to feed childTankTypeForThisPlayer.HP and childTankTypeForThisPlayer.bulletDamage into GetAdditionValue in place of healthNum and dameNum. This keeps the existing difference-of-levels formula and the text composition: healOrigin + str1 + healBonusProfile, and damageOrigin + str2 + damageBonusProfile. I prefer this to reassigning healthNum and dameNum at setup, because other code may rely on those fields and I would rather not change their meaning. Both blocks have to change together. If only one does, the two boost paths show different numbers for the same upgrade. Whether healOrigin and damageOrigin are built from the same variant stats still needs a look, because a mismatch there would leave the base and the bonus inconsistent.

Edge cases: childTankTypeForThisPlayer must be assigned before either boost path runs, or this throws a null reference. When CurrentBoostLV is zero, the difference should be zero and show "+0". A test should pin down that, for a known tank type with set HP and bulletDamage, boosting from level L by k levels shows "+" followed by GetAdditionValue(L+k, stat) minus GetAdditionValue(L, stat). It should also check that both code paths give the same strings.